The Registry editor lists the font entries with a status for each, but there is no way to print that list. Users checking or cleaning up font registrations want a paper copy they can review or keep before making changes. The wanted outcome is a printed document titled "Font Registry Entries". It should have one line per entry, showing the entry's short status and its registry string, in the editor's order. It should continue onto as many pages as the list needs, using the printer and page settings the user picked.

The printing module already holds helpers for building printable text, but nothing there can print the Registry editor's entries. I want a small self-contained class next to those helpers. It is given the list of cRegistryEditorEntry objects and wraps a PrintDocument. The class holds an index of the next entry to print. On each PrintPage it draws the title, then draws lines until the entry list ends or the next line would pass the bottom of the margin bounds. Then it sets HasMorePages if entries remain. Print resets the index to zero, so a second print starts from the top.

I expose the printer settings as a property, and the setter also copies the printer's DefaultPageSettings onto the document. That way the margins and paper chosen in a print dialog are actually used. The short status goes at the left margin. The registry string goes in a rectangle 100 units to its right, as wide as the rest of the margin width and one line high, so long strings are clipped rather than wrapping over the next line. The fonts are disposed after each page.

There are edge cases to handle. An empty list still prints one page with only the title. A margin area too short for even one line of entry text would never advance the index, so HasMorePages would stay true for every page; that case probably still needs a check. The caller in the Registry editor still has to construct the class, assign the dialog's settings and call Print. A test should confirm that the entries span the right number of pages and that printing twice repeats the full list.